The Worldline payment service class has a few misleading or inconsistent names. The helper that masks the API key for debug output is named as if it masked the idempotency key, even though the log line prints the idempotency key separately and unmasked. The debug-logging helper has a vague name that doesn't say it is async or debug-only. The injected logger field also breaks the underscore-prefix convention the other private fields follow. Please clean up these names so the code reads correctly, with no change in behaviour.

Right now the service keeps its dependencies in private readonly fields. `_httpClientFactory`, `_logger` and `_showDebugInfo` all use the underscore prefix, but the ZENDATRA logger field is plain `zendatraLogger`. The constructor has to write `this.zendatraLogger = zendatraLogger` to tell the field from the parameter. The utility `EmitMessage` returns early when `_showDebugInfo` is off or the logger is null, and otherwise awaits `LogMessageAsync`. The request path then builds a debug line. That line masks `credentials.ApiKey` through a method called `MaskIdempotencyKey`, and right after it prints `idempotenceKey` unmasked. Anyone reading that line would reasonably think the wrong value is being masked, or that the idempotency key is meant to be hidden.

The fix is purely naming. I'm renaming the field to `_zendatraLogger` so it matches the others, and the constructor assignment becomes a plain `_zendatraLogger = zendatraLogger`. I'm renaming `EmitMessage` to `LogDebugAsync`. That name says it is gated on debug and returns a Task, which fits the usual Async suffix convention. I'm renaming `MaskIdempotencyKey` to `MaskApiKey` to match what it takes and what the caller passes. I'm leaving the method bodies and the message formats exactly as they are, including the existing "Idempotence Key" label text.

I considered going further. Every call site already checks `_showDebugInfo` before calling the helper, which duplicates the check inside it. Removing those outer checks would be a behavioural tidy-up, though: today they skip building the interpolated string when debug is off. So I'm keeping them to stay strictly behaviour-neutral. The two methods are private, and the field is private, so no other file should reference them. Still, I'll search the project for `EmitMessage` and `MaskIdempotencyKey` in case of reflection or partial classes. There are three call sites in the request method (request, exception, response), and all three need updating. The static `MaskApiKey` keeps its null/empty handling that returns "null".

Since nothing observable should change, tests should pin down the current behaviour and not the names. With debug enabled, the request log should still contain the masked API key and the raw idempotence key. With debug disabled, or a null ZENDATRA logger, nothing should be logged. The exception path should still log the error message before throwing `WorldlineException`. A successful compile plus any existing tests passing unchanged is the main check.